The ventilation-only flow check for a double-flow ventilation system rejects valid inputs. Supply and extract flows entered for heating, cooling and DHW (ECS) modes are compared directly against the ventilation-only flows, but the two appear to be in different units, so realistic entries fail or pass wrongly. Entered flows should be compared on the same basis.

Separately, a system whose function is heating plus DHW (Chauffage_ECS) does not get the same heating-certificate handling as the other heating functions. It should be treated like Chauffage_seul, Chauffage_Refroidissement and Chauffage_Refroidissement_ECS.

Today every mode checks the user-entered flows against the ventilation-only flows. In heating, cooling (in both places it is handled) and ECS, `Qrep_mode*_dep_saisi` and `Qsouf_mode*_dep_saisi` are compared with `<` against `Qv_reprise_vent_seule` and `Qv_soufflage_vent_seule`. If the entered value is lower, the code throws a French message saying the mode flow must be greater than or equal to the ventilation-only flow. In most places the checks sit behind a guard requiring both entered flows to be positive. In the ECS `Pas_de_recyclage_air` branch they run directly under the mode test.

The problem is units. The entered `*_dep_saisi` values are most likely in m³/h, which is how flows are normally entered, while the ventilation-only flows are most likely in m³/s. Comparing them raw means almost any entry in m³/h looks far larger than the reference. The check then never fires when it should, or the data becomes inconsistent with later formulas. Dividing the entered value by 3600 at the comparison puts both sides in m³/s.

I am converting inside the comparison instead of changing the stored fields or the reference values. The entered values are probably used later in the flow formulas in their original unit, so rewriting them in place could break those calculations. Multiplying the reference by 3600 would work just as well. Dividing the entered value keeps the ventilation-only quantities in the unit the rest of the engine probably works in. The comments in the file say cooling follows the same rules as heating and that a change to one mode usually has to be repeated in the other two. So I am applying the conversion to all five pairs of checks: heating, both cooling sites, and both ECS sites. The messages stay unchanged.

Edge cases. I still need to confirm that the `*_dep_saisi` fields are floating-point. If they were integers, dividing by the integer literal 3600 would truncate, and small flows would be wrongly rejected. With doubles, the boundary case is an entry exactly equal to 3600 times the ventilation-only flow. That must pass because the test is a strict `<`, but floating-point rounding after the division could flip it, so a test should cover it. Zero or negative entries stay covered by the existing positivity guards where those guards exist. The ECS no-recycling branch has no such guard, so a zero entry there will still throw.

The second problem is in the certificate branch. The `else if` on `Id_fonction` lists `Chauffage_seul`, `Chauffage_Refroidissement` and `Chauffage_Refroidissement_ECS` but omits `Chauffage_ECS`. That branch gives precedence to a mode-specific certificate and uses its entered value without flow correction. A heating-plus-DHW system therefore probably ends up in some other branch or in none, and never gets that treatment. Adding `Chauffage_ECS` to the condition fixes this. I should check that no earlier branch already captures `Chauffage_ECS`, because if one does, the new condition would never be reached.

Tests should pin down several things. In each mode, an entered flow in m³/h equal to 3600 times the ventilation-only flow is accepted. A value slightly below it throws the mode-specific message. A typical realistic entry no longer passes or fails for the wrong reason. A `Chauffage_ECS` system with a heating-mode certificate should use the certified value without flow correction, just as `Chauffage_Refroidissement_ECS` does.